Constant folding of global-only subexpressions breaks for some result types. Int64 expressions fail to fold because the code assumes they are int. Value-type results that take the object-returning path fail outright. Folded constants can also come back with a different static type than the original expression, for example when the value is null or a derived type. Folding should keep the expression's declared type in every case.

When a subexpression depends only on globals, this method compiles it into a lambda over `globalsParameter`, invokes it with `getGlobalObject`, and wraps the result in `Expression.Constant`. For Int32 and Int64 the lambda is typed to return `int`. An Int64 body does not match that return type, so `Expression.Lambda` probably throws instead of folding. The object-returning branches, including the default case, pass the body straight through. A value-type body is not implicitly boxed there, so those branches fail the same way. On top of that, the single-argument `Expression.Constant` infers the constant's type from the runtime value, which is `object` for null or possibly a subtype. That can differ from the type callers expect where the folded node is used.

I wrap the body in `Expression.Convert(..., typeof(object))` so one object-returning lambda works for every type. I then pass `t`, the type the switch inspects, probably the original expression's type, as the explicit constant type. I prefer this to adding a `long`-typed lambda case, because it also fixes the other branches. The String branch keeps its own handling. Tests should fold an Int64 global expression, a value-type expression in the default branch, and a null-valued object global, and check that each folded constant's `Type` equals the original expression's type.